The laser rotation code sets some facings with raw float literals such as 3.1415927f and 1.5707964f. They are hard to read and easy to mistype. Those rotations should be expressed with the named pi constants the framework provides. Every laser's facing must stay exactly the same.

In the branch that sets Lasers[index].rotation from velX and velY, three cases use bare literals. Straight down uses 3.1415927f, left uses 1.5707964f, and down-left uses 0.7853982f. These are pi, pi/2 and pi/4 written out as floats, and the reader has to recognise them. MathHelper already exposes Pi, PiOver2 and PiOver4 as floats, so those names carry the intent directly. I'll also avoid computing something like MathHelper.Pi / 2 inline; halving a float is exact, but it reads worse.

The float values should be identical, so the rotations for facing down, left and down-left should not change. The other cases, such as up, right, down-right and up-left, probably still use literals or other values that need a look. I'm leaving them as they are in this pass. A test should spawn lasers with velocities of (0, +), (−, 0) and (−, +). It should assert that their rotations equal the same floats as before.